The view model that drives the display unit builds with a pile of "variable assigned but never used" warnings, plus a redundant cast. They hide the warnings that matter. The reset-to-default handlers each build a full local path that nothing reads. Two clearing routines copy the pending play file into a local before nulling it and never use the copy. A push call's return value goes into a local nobody reads. The UI-thread update wraps its lambda in a needless Action cast. I want these gone with no change to what the app does.

Today the handlers that restore a default animation or image (logo230313.mp4 and media1.jpg through media4.jpg) each compute ssb. It is built from AppDomain.CurrentDomain.BaseDirectory with backslashes replaced and the LocalVideo file name appended. Then it is ignored. The PlayFile they build gets only the relative ss as its FileUrl, and the push later rebuilds the absolute path from System.Windows.Forms.Application.StartupPath. So ssb is dead. Reading BaseDirectory and doing a string Replace has no side effects, so dropping it changes nothing.

The two routines that clear preview and play state store App.shareData.NewPlayFile into temp just before setting NewPlayFile to null, and temp is never read afterward. That read is probably a plain property getter, though I should check that the getter does no work before removing it. In the push helper, the result of ADBHelper.PushFile goes into state and is never looked at. I keep the call and discard the result. Whatever PushFile throws still reaches the surrounding catch exactly as before, because only the assignment goes away. The same pattern appears in a sibling view model: byte[] data receives ADBFileHelper.sendData, string r receives ADBHelper.PushFile, and sx and yv are throwaway copies of i and 0 when seeding the temperature and load curves. I am tidying those in the same pass so the warning list shrinks as a whole.

The one edit that is not a pure deletion is the Dispatcher.Invoke in the preview update. It currently casts the lambda to Action, which the old Invoke(Delegate, params object[]) signature needed. With the Invoke(Action) overload, the block lambda binds directly. It returns no value, so it cannot be taken as a Func overload. I am relying on the project targeting a framework that has that overload. I need to confirm that it builds, because on an older target, removing the cast would be a compile error rather than a behavior change. Invoke stays synchronous either way, so the XSIV.DataValue assignment still runs on the preview's dispatcher thread before the caller continues.

I considered marking these locals with discards or pragma suppressions instead. That keeps noise in code that already reads awkwardly and gains nothing: none of the values feed logic, logging, or the exception path. I also considered putting ssb to work in place of the StartupPath-based path. That would be a real behavior change, since the two base directories can differ, and it is out of scope for a cleanup.

Edge cases are few. The null check on App.shareData.CurrentShowData inside the dispatcher lambda is untouched. In the second clearing routine, the code still reads App.shareData.CurrentPlayFiles.CurrentFile.FileUrl after nulling NewPlayFile, so the order of the remaining statements must not shift. I am only deleting the temp line there. The curve-seeding loops keep the same count, taken from XmlHelper.GetCurveTime, and the same points, (i, 0).

For verification, the build should show these warnings gone and no new errors, especially around Invoke. A check should confirm that each reset handler still produces a PlayFile whose FileUrl is the relative LocalVideo path and still triggers the push. Another should confirm that the preview's DataValue still updates when the shown data changes from a background thread. Finally, the temperature and load curves should still start with the same number of zero points.